Session rows record their entry type as plain integers cast from several different enums. Restored and manual starts in this view model use SessionEntry, while other flows use Strings.EntryTypes, TrackerStatus or ManualStatus. Values meant to be the same kind can drift apart. Every session row should carry one shared, typed entry kind.

Right now this view model builds ActiveSession rows with EntryType set to (int)SessionEntry.Restored when it restores the latest session group, and to (int)SessionEntry.Manual when the user starts a session. Other view models cast from Strings.EntryTypes or other status enums, so the column is an untyped number whose meaning depends on which enum each writer picked. The model's EntryType property is becoming the single EntryType enum, stored as its number. Keeping the casts would no longer compile, and keeping several parallel enums keeps the ambiguity. So both call sites take EntryType values directly.

The mapping has to follow the enum's own notes. SessionEntry.Manual becomes OpenedByUser, and Restored stays Restored. Restored rows are never stored, because the existing SessionGroupId keeps StartWorkout from re-saving them. Old stored rows probably need their numbers checked against the new values. Every other writer of EntryType still needs a look, and so does the removal of SessionEntry. A test should pin that a manual start produces OpenedByUser and a restore produces Restored with the original group id.